The menu-building code and the library test routine carry redundant local copies: a loop variable copied into a second local before use, and a folder path aliased under another name. They add noise without doing anything. They should go, with behaviour left exactly as it is.

In the folder submenu, the loop over `kinder` uses `var k` and immediately copies it into `Eintrag kind`. The lambdas on `mi.Click` then capture `kind` for `Symbole.Starten` and the warning text built from `kind.Ziel`. That copy is the old guard against all closures sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so I can declare `Eintrag kind` directly in the foreach and drop the copy. The recursive `Fuellen` call for stacked entries is unaffected. The one thing to confirm is that the project really builds with a C# 5 or later compiler. An older one would bring back the shared-capture bug, and every item would then start the last entry.

The test routine has the same kind of noise. `biro` is just `ordner` under another name, so I use `ordner` throughout and move the comment to `Directory.CreateDirectory`. A check should click several entries in one submenu and confirm each one starts its own target. It should also confirm that a missing target names that entry in the warning.